The two score-popup scripts are in each other's files. One file holds the pooling manager class, and its sibling holds the per-popup label animation class, each under the other's name. Unity expects a MonoBehaviour to live in a file named after its class. When they don't match, the components can't be attached or bound reliably on the score prefab and its parent object. I want each class to live in the file that matches its name, with no change to how the popups pool, animate, fade or reset.

Right now this file holds XAddScore. In Awake it instantiates 10 copies of addScoreEmitPrefab, parents them under itself, zeroes their local position, scales them to 42×42 and deactivates them. AddEffect looks for an emitter whose XAddScoreEmit.isActive is false and calls Play on it. If none is free, it instantiates one more and adds it to the ArrayList. Reset calls Stop on every emitter. The sibling file holds XAddScoreEmit, which finds its UILabel in Awake. Over 0.5 seconds in FixedUpdate it moves the label from zero toward (0, 45, 0) while fading alpha to 0. When the timer drops below zero it resets position and alpha and deactivates itself.

The logic is fine. The problem is placement: each class sits in the file that should carry the other's name. Unity ties a script asset to the MonoBehaviour whose name matches the file. With the names crossed, adding these components in the editor, or keeping them bound on prefabs and scenes, probably fails or points at the wrong class. GetComponent<XAddScoreEmit>() inside AddEffect only works if the prefab really has that component attached.

I'm going to swap the contents of the two files rather than rename the classes. The class names are already used by name in code, for example GetComponent<XAddScoreEmit>, and possibly elsewhere in the project. Renaming them would spread the change for no gain. Swapping bodies keeps every caller and every script asset where it is; only what each file defines changes. I'll move the code verbatim, including the Korean doc comments, the 0.5 duration, the target vector and the 42 scale, so behaviour stays identical. The one real difference is the using System.Collections directive. It only serves the ArrayList in XAddScore, so it goes with that class and not into this file. The empty Start and Update stubs go with XAddScore unchanged.

Edge cases are mostly on the asset side. Scenes or prefabs that referenced either script by its file may now resolve to the other class. Their serialized fields, especially addScoreEmitPrefab on the manager, still need checking in the editor and possibly reassigning. The emitter prefab must carry XAddScoreEmit next to a UILabel, or Awake leaves m_labelText null. The manager's Awake also assumes addScoreEmitPrefab is set before it instantiates. None of that changes here, but a stale binding would surface there first.

A check should confirm the project compiles with each class in its matching file. It should also cover attaching XAddScore to a parent and XAddScoreEmit to the prefab in the editor. Calling AddEffect should show a label that rises and fades over about half a second and then deactivates. Eleven rapid calls should reuse the ten pooled emitters and create exactly one more. Reset should stop and hide every active popup.